When Android recreates the yes/no message dialog on its own, for example after process death or a configuration change, it comes back without a view model and the app crashes. The recreated dialog should close quietly instead. Callers must not receive a spurious answer from it.

Today OnCreate assigns VM.SetAsLoading and the other hooks right away. OnCreateView binds the layout against VM. OnDismiss reads VM.ChoiceChosen so that closing without a choice can report No through CallBackHandler. All three assume VM is set. When the system restores the fragment, it probably rebuilds it through the default constructor and nothing reassigns the view model, so the first access throws. Rebuilding the view model from saved state is not an option: the yes/no question and the callback belong to the caller that opened the dialog, and they are gone. The right outcome is to close immediately.

In OnCreate I check for a null VM, call DismissAllowingStateLoss, and return. I use the state-loss variant because this can run while state is being restored. Because that dismissal happens before the view exists, OnCreateView has to return the base view without binding when VM is null. OnDismiss also runs on that path, so its No callback needs a null guard. Without VM there is neither a name nor a view model to pass, and there is no caller left to hear the answer. Tests should recreate the dialog with no VM and check three things: it dismisses without throwing, CallBackHandler is not invoked, and the normal dismiss-without-choice case still reports No.